The data grid control no longer builds against the shared table contracts in the Common namespace. Its cells report taps through Common.ICellParent, and Listview.LScript is a class, not a namespace. The grid should build again and handle cell taps exactly as it does today.

Today the grid imports Listview.LScript as if it were a namespace. Elsewhere in the project, LScript is used as a class (RScript holds a Listview.LScript property). So that import has to become a static import to reach its nested types, such as CellDef and Tags. The grid also names ICellParent<DataType> without a qualifier. The interface now lives in Common, next to ICell. Qualifying it as Common.ICellParent matches how the constraints already name Common.ICell, Common.CellLayoutBase and Common.DataTypeBase.

Common.ICellParent requires a DoOnClick that takes section, row and data. The grid's existing DoOnClick takes a fourth boolean. Rather than change that signature, and every caller of it, I'll add a three-argument overload that forwards with true. The doc comment says a subscribed OnClick handler replaces the default, and that the row is selected only without a handler and when enabled. Passing true should keep a cell tap on the same path it takes now, though what the flag gates still needs a look. DoOnLongClick probably already matches the interface, but I'll check that too. A test should confirm that a cell tap still raises OnClick, or selects the row when no handler is subscribed.